Restoring pipes from the NOD layout data fails. When a single pipe or a three-line pipe is rebuilt, its previously erased 3D polylines should come back and be taken over by the pipe. Instead, the unerase step throws, because the objects are not in a state that allows modification, or because erased objects cannot be opened at all. Deleting a pipe's dictionary entry fails for the same reason. These operations need to work so pipes survive save/load and removal cleanly.

For a single pipe, the code opens the Polyline3d with tw.Tr.GetObject using OpenMode.ForRead and openErased set to true, then calls Unerase. Unerase modifies the object, so AutoCAD rejects it on a read-only open with a not-open-for-write error. The three-line case opens left, middle and right through tw.GetObjectWrite with the erased flag false, so an erased polyline can't even be opened. The comments there already state the intent: the polyline may be erased, and each one is opened for write so Unerase can change it. The code just doesn't match. Likewise the delete action opens the pipes DBDictionary with GetObjectRead and then calls Remove, which needs write access.

The fix is to make each open match the operation that follows it. That means ForWrite with openErased true for the single polyline, the erased flag true in the three GetObjectWrite calls, and GetObjectWrite for the dictionary. I keep the dictionary's erased flag false, since an erased dictionary isn't expected. The Contains check still guards Remove, so deleting a pipe with no entry still does nothing. Calling Unerase on an object that isn't erased may still throw, so it's worth checking whether these polylines can ever be live at this point. A test should load a layout whose pipe polylines were erased, confirm that single and triple pipes restore with visible entities, and confirm that deleting a pipe removes its dictionary entry without an exception.